Both FlowTests and HudTests carry their own private copy of the same "load the level scene, run a frame, start level N, return the controller's ingame_buttons" helper. WaveTests spells the same three steps out inline in its tests. When the way a level is started changes, every copy has to be edited alike. I want one shared way for all these tests to start a given level and get its controller.

Today FlowTests and HudTests each define a static Level(int) that calls Play.Scene("level"), runs Host.Frame(), sends "send controller LetsStartGame N" and returns Play.Script<ingame_buttons>("controller"). WaveTests repeats those steps inline in LevelTwoKeepsSpawning and ABreachEndsTheLevel. The copies are the same, so the cause is plain duplication. The Play static class already collects scene-setup helpers like Scene and Script. That makes it the natural home for one public Level(int) with the same body, rather than a shared base class for the test classes.

In this file I drop the private Level and call Play.Level at each site: MiniGameAfter, ALevelRunsForItsTimeThenIsWon and TheTutorialsEndLetsLevelOneSpawn. The local Drawn helper stays, because it differs from the one in HudTests: HudTests also matches an " RGBA" suffix. HudTests and WaveTests switch over the same way. WaveTests ignores the return value. Behaviour must not change, so the existing tests are the check. They should still pass unchanged, with the same level numbers (1, 2, 19, 20) and the same timings.